The log writer no longer builds against the current printer driver library: the namespace it imports is gone, so the project fails to compile. Separately, names containing '[', ']', '\', '^' or '`' slip through the name-cleaning step and end up in XML element names and XPath queries, where they break. Log entries for such printers or items should be written and read back reliably.

The file still imports ac.aControl and calls ac.aControl.Filesystem.LocalApplicationDataPath() when _localApplicationDataPath is empty. The sibling files are moving to PrinterDriverDLL, so I switch the using directive too. The filesystem helper is probably now reached as tallenex.Controls.Filesystem, but I still need to confirm that class exists with the same static method. The loop that builds sElementPath as "//" + sName + "/" + elem calls ValidName(s). I want it to call the same cleaning routine documented further down, RemoveSpecialCharacters, so reads and writes sanitize names the same way. Whether ValidName has other callers still needs a look.

The real bug is in that routine's character test. The check c >= 'A' && c <= 'z' is one span of ASCII codes. It covers the letters, but also '[', '\', ']', '^', '_' and '`'. So a name like "Prüf[x]" keeps its brackets and produces an invalid element name and a broken XPath step. Splitting the test into A–Z and a–z, with '.' and '_' still allowed explicitly, fixes this without changing any other allowed character. Non-ASCII letters are still dropped. The leading-digit rule still checks the unfiltered first character, and null or empty input still throws, as the doc says. A test should write an entry whose item is something like "1st-Prüf[x]" and read it back. It should check that no brackets, hyphen or umlaut survive in the element name and that the "P" prefix is applied.